The 3D elevator misbehaves in three ways. After a restart, the looping movement test keeps running, because resetting the cabin does not actually stop it. The cabin's destination height does not match the space the movement and direction checks use, so it can stop short, overshoot or pick the wrong direction. And when someone reselects the floor the cabin is already on with doors open, the doors get told to close once per guide checked, not once. The restart should leave no loop running, destinations should be right, and doors should close once.

In `RazFromRestartRvlp`, the reset calls `StopCoroutine(LoopTest())`. That builds a new enumerator and asks Unity to stop it, which has nothing to do with the instance started in the move start path by `StartCoroutine(LoopTest())`. The running loop survives every restart, and a later move starts another one next to it. I'll keep the `Coroutine` handle returned by `StartCoroutine` in a `loopTestRoutine` field, stop it through that handle when it isn't null, and clear it. A string-based StartCoroutine/StopCoroutine pair would also work, but the handle is explicit. `StopCoroutine(PlaySoundWithDelay())` has the same flaw. I'm leaving it as it is for now, but it needs a look.

`SetDestinationLevel` sets `destinationFloat` by calling `GetElevatorHeightDestFromIndex(destinationIndex, true)`. Its doc comment says the index and "its world height" are set together so `UpdateElevator` and `IsGoingDown` read the same target. The second argument probably picks world or local space. The movement code most likely compares against the cabin's local height, so a world-space target is off by the parent's offset. I'll pass `false` and change the comment to say local. Before committing, I still need to confirm that `UpdateElevator`, `IsGoingDown` and any other reader of `destinationFloat` really work in local space, and that `elevatorHeightsY` is filled in that space too.

In the already-there branch, `CloseDoors(false)` and its debug log sit inside the `foreach` over `FactoryGuide.liste`. Each guide that fails the END_DOORCLOSED_ELEV check issues another close before a matching guide can return early. With no guides, the doors never close at all. Moving the call after the loop keeps the early return and closes the doors exactly once when no guide matches. It also closes them when the list is empty, which I believe is what the behaviour should be. The comment above it needs rewriting to match.

Tests should pin down four things. After a move and then `RazFromRestartRvlp`, no `LoopTest` instance is still running, and a second reset without a move doesn't throw. The cabin stops at the configured height for each level, with the right direction, when its parent is offset. Reselecting the current level with doors open calls `CloseDoors` once with several non-matching guides and zero times when one guide matches. With an empty guide list, the doors close.